The test for resuming a paused Pomodoro only checks one step with default settings. It never shows that a resumed timer then runs the normal focus, short break and long break sequence with the configured durations and cycle count. I want the whole cycle checked from a paused start, for both the core manager and the storage layer, so a resume can't quietly throw off the schedule.

Today two tests cover this. PomodoroAdvancesThroughFocusAndBreaks starts from a fresh PomodoroStatus with settings of 20/3/10 minutes and a long break every 2 cycles. It runs both PomodoroManager.AdvanceState and PomodoroStorage.AdvanceState four times and compares the recorded steps with Focus, ShortBreak, Focus, LongBreak. Each expected step also carries two numbers, probably the cycle count and the minutes. PausedPomodoroResumes builds a Paused status with IsPaused set and no settings, advances once, and checks that the result is Focus and not paused. That single step says nothing about what happens after resuming. It does not show whether the cycle counter starts at 1, whether the configured minutes are used, or whether the long break still arrives on schedule.

I'll merge the two rather than add a third. The existing sequence test already loops over both advance functions and records the full step list. Starting it from CurrentState Paused with IsPaused true makes it cover the resume path and the cycle in one place. It asserts that the very first advance gives (Focus, 1, 20), the same as a fresh start. After the loop I also assert that status.IsPaused is false, so the flag doesn't stay set once the state has moved on. The old standalone resume test then adds nothing, so it goes. The test is renamed to PausedPomodoroResumesAndAdvancesThroughFocusAndBreaks to say what it now pins down.